In the printed calculation report, the 常時＋引き波時 case builds its 引き波時 earth-pressure (ＰE) table using the seismic layer count. When the seismic and wave-drawdown inputs have different numbers of points, the 引き波時 table has the wrong layers and thicknesses. The second table should follow whichever pattern is being checked, so wave-drawdown reports show their own layers.

In both report routines, the loop that writes the ＰE rows picks its bound as 土圧荷重層数(1) when k = 1 and 土圧荷重層数(0) otherwise. For a 常時＋地震時 run that is right. For a 常時＋引き波時 run, the second section is the 引き波時 table, but it still walks the seismic layer count. With, say, 3 seismic points and 4 wave points, the 引き波時 table then stops a layer short and pairs the wrong 土圧標高 entries. The fix is to index the count by .検討パターン when k = 1, which probably holds 1 for seismic and 2 for wave-drawdown. That keeps index 0 for the ordinary case and avoids a separate branch per pattern. I need the same edit in the routine written with If and in the one written with IIf.

The existing loops use the same index, j, for GH1 = 土圧標高(j, LT) and GH2 = 土圧標高(j + 1, LT). So 土圧標高 must hold one more entry than the count I pick. With zero layers, only the heading is printed. The 荷重土圧 property's bound for 引波時 indices needs a matching look. A report test should set 3 seismic and 4 wave points in 常時＋引き波時 mode. It should then assert that the 引き波時 ＰE1 row shows the third wave layer's thickness, 5.800.